Small pictures in the preview are blown up to 900 pixels wide, so they come out blurry or pixelated and fill more space than they need. Large pictures should still be held to a bounded width, but a picture narrower than that limit should appear at its own size instead of being enlarged.

Right now the BitmapImage always gets DecodePixelWidth = 900. That caps memory for huge pictures, but it also makes the decoder scale a narrow picture up to 900 pixels. The Image then uses Stretch.Uniform, which lets layout enlarge it further to fill the available space, up to MaxHeight 650. Both steps upscale. The fix is to decode to Math.Min(900, actual width). I get the actual width by opening the stream with BitmapDecoder.Create using DelayCreation and reading Frames[0].PixelWidth, which should probably not decode the full pixel data. Because the decoder reads from the stream, I reset stream.Position to 0 before handing it to StreamSource.

On the Image I add StretchDirection.DownOnly. Uniform scaling still shrinks a picture to fit, but it no longer enlarges one. The decoder call can throw NotSupportedException for formats it doesn't handle. That probably lands in the existing catch, but the catch and what it returns still need a look. A test should check that a 400-pixel-wide picture decodes at 400 pixels and a 2000-pixel-wide one at 900.